The aggregate configuration model does not notice changes made inside its parts when a part is replaced through its property setter. For example, assigning a new WebInterfaceSettings or LogConfiguration object means later edits to that new object no longer reach the aggregate. The old object may also still be hooked up, so its edits can come through after it has been replaced. The aggregate should follow exactly the parts it currently holds: edits to a current part should be seen once, and a replaced part should have no further effect.

Each part property on this model works the same way: SystemSettingsConfiguration, WebInterfaceSettings, ScpiRunnerSettings, EthernetConfiguration, UsbConfiguration, LogConfiguration and LedConfiguration. The setter compares the old and new value with Equals, returns early if they match, stores the new value and raises OnPropertyChanged with the property name. It never touches event wiring. The class already has static Subscribe and UnSubscribe helpers that take an INotifyPropertyChanged and a handler and check for null. Configuration_PropertyChanged is the handler that relays changes from a part. So whatever wiring is in place when the part objects are first set up, swapping a part through its setter breaks the link. The new object is not listened to, and the old one, if it was subscribed, keeps calling into the aggregate.

The fix belongs in each setter, around the field assignment. Before storing the new value I detach Configuration_PropertyChanged from the current field with UnSubscribe. After storing it I attach the handler to the new value with Subscribe. Both helpers already handle null, so clearing a part or setting one that starts out null needs no extra checks. I keep the early-return Equals guard, so assigning an equal object changes nothing, including its wiring. The outer OnPropertyChanged call stays where it is.

Subscribe becomes idempotent: it removes the handler before adding it. .NET events allow the same handler to be added twice and then call it twice. Subscription probably happens somewhere else as well, possibly during construction or deserialization, and that path may overlap with the setters. Making Subscribe itself safe to call twice is cheaper than proving no code path does so, and removing a handler that is not attached does nothing. I could instead track subscription state per part, but that adds fields for no benefit.

One edge case is the same instance held in two part slots, or reassigned after an equal-but-different object. With the remove-then-add Subscribe the handler stays attached at most once per instance. UnSubscribe on one slot would still detach the shared instance from the other slot, which is an odd use and probably does not happen in practice. Any other code that calls Subscribe on these parts, such as a constructor or a deserialization hook, still needs checking to confirm it uses the same handler. If it does, nothing else has to change.

A test should set a part, change one of its properties, and assert that the aggregate reacts exactly once. It should then replace the part with a non-equal object, change the old object and assert nothing happens, and change the new object and assert exactly one reaction. Setting a part to null must not throw. Setting the same part object twice must still produce only one notification per inner change.